When a group has no Pid row yet, saving it creates the row without the HTML text the user entered, so the content is lost on first save. The PidID is probably not bound properly either. A new group's first save should store its PidID, language and HTML text, just as later saves do.

In the branch where the lookup returns no rows, the insert statement only fills groupname, PidID and LanguageID, so htmltext never gets written for a new row. The PidID parameter is also registered under the name "?ZPidIDUK" with groupName appended, while the SQL placeholder is plain ?ZPidIDUK. That name probably never matches, so the value may not bind at all. The fix is to add htmltext to the column list with a ?ZHTMLText placeholder, and to register the PidID parameter under exactly "?ZPidIDUK".

According to the comment, both branches take their text parameter from one shared line that runs after the if/else. So I don't add a second HTML parameter inside the insert branch. I still need to check that the shared line really uses the name ?ZHTMLText, or the new placeholder won't bind. A test should save a group that has no row yet and check that the new row holds the right PidID, LanguageID and HTML text.